Database access in this code is written out longhand again and again: build a command, add each parameter with an explicit DbType, then execute. It is verbose and easy to get wrong. The column-length lookup should follow the same compact query style now used elsewhere, with no change in behaviour.

This method strips the schema and brackets from pTable. It then looks up CHARACTER_MAXIMUM_LENGTH in INFORMATION_SCHEMA.COLUMNS for that table and pColumn, and truncates pValue when the value is longer than a positive limit. The lookup takes four calls on DB: CreateCommand, two AddParameter calls with DbType.String, and ExecuteScalar. Other call sites are being moved onto SdhQuery.Scalar and SdhQuery.Execute. Those take the SQL, the open DB, a null transaction argument, and then name/value pairs. This one should match.

I keep the existing `using` block and pass DB into SdhQuery.Scalar rather than using the overload without a connection, so the connection lifetime stays where it is. The parameters become "@Table", lTable, "@Column", pColumn. The helper probably infers string types from the values, but I should confirm it maps them as the old DbType.String did. The null and DBNull checks on lLength stay as they are. A test should pin down three cases: a value truncated to the column's maximum length, a shorter value left untouched, and a column whose length is -1 or NULL left alone.